The active-task service treats absolute Unix paths such as "/home/u/wc" as git branch names, because its branch-name heuristic only rejects keys containing ':' or starting with "$/". Unix working-copy paths should be recognised as paths, not branches, so they are keyed correctly.

LooksLikeGitBranchName returns false for empty keys, for keys containing ':' (which covers "C:/Work"), and for server paths starting with "$/". Anything else falls through and is treated as a branch, and the comment says outright that "/home/u/wc" counts as one. That is wrong for working copies on Linux or macOS, where the key is an absolute path beginning with '/'. Git refnames cannot begin with '/', so a leading slash is a reliable way to tell them apart, and checking it doesn't risk rejecting a real branch like "feature/ABC-1".

I'll add an early return for keys starting with '/', placed beside the "$/" check, and update the summary comment so it no longer claims Unix paths pass. I'm not trying a broader "looks like a filesystem path" heuristic, because slashes inside the key are normal in branch names. Tests should cover "/home/u/wc" returning false, plus "feature/ABC-1", "$/Repo/Trunk" and "C:/Work" keeping their current results.